After the map is printed, the navigation wheel stays invisible on screen. It is hidden so it won't show up on the printed page, but it is never made visible again. Users lose the wheel until they reload. It should come back after every print, including one that fails.

In doc_PrintPage I set MainMap.NavigationWheel.Opacity to 0 before the page visual is captured, so the wheel stays off the printout. Nothing ever sets it back. The catch block only shows the exception message through NotifyBox. Whether the print succeeds or throws, the on-screen map is left with an invisible wheel. Just writing 1 at the end of the try would be wrong twice over: it skips the restore when an exception occurs, and it assumes the wheel was fully opaque to begin with.

So I'll read the current opacity into a local before hiding the wheel and restore it in a finally block. I'll initialise that local to NaN and only restore when it isn't NaN. That way, if something fails before the value is read, the restore doesn't write a bogus value. A test should check that opacity matches its pre-print value after a normal print and after one where the capture throws.